In single battles, a challenge whose condition is "win the game" (case 1) counts as cleared whenever the end check runs, even when the player loses. It should count as cleared only when the battle has actually ended in a win, so losing players don't get challenge credit.

Right now the end-of-battle block computes `challengeProgress`, then immediately sets `m_isChallengeSuccess` from `_isCompleteChallengeCond`, before `m_syncGame.isEnded` is set and before the switch that follows. Case 1 of `_isCompleteChallengeCond` just returns true, so the "clear by winning" challenge passes regardless of outcome. The fix is for case 1 to return true only when `m_syncGame.isEnded` is set and `m_syncGame.result` equals `RESULT_WIN`.

That condition needs the game state to be final when it is evaluated. So I move the success assignment to just before `StartCoroutine(StateGameResult())`, after `isEnded` is set and after the switch, which probably fills in `result`. I'm keeping `challengeProgress` computed where it is. A test should cover a lost battle with a case-1 challenge (not cleared) and a won one (cleared). It should also check that the other challenge types behave as before.